In the background-drawing code for image-strip controls, the local variable names are misleading: one called yoffset actually holds a frame index, and one called scaleHeight actually holds a pixel offset. Anyone reading the frame-selection math has to trip over this. The names should say what the values are, with no change in how anything draws.

In this DrawBackground, yoffset holds the integer parsed from m_defaultValue when that string is non-empty. The comment calls that value the frame index, and it is multiplied by the frame height (image height divided by m_numberOfImages) to set m_backOffset.Y. So yoffset is not an offset at all; the offset is the product. I'll rename it to frameIndex so the multiplication reads as index times height. The related control uses scaleHeight for a value that is already a pixel offset added to m_backOffset.Y in the DrawImage source coordinates. It doesn't scale any height, so frameOffsetY fits it better.

This is purely a rename. The parse, the zero-count division and the empty-string guard all stay as they are, and the offset is still assigned before base.DrawBackground reads it. Other uses of these locals probably need a quick look. A test should pin that a default of "2" with 30 px frames still yields an offset of 60.